The article edit form no longer builds against the current ClassiArticolo library: the check that picks purchase price lists when copying an article's price lists uses an enum member name the library probably no longer has. It should compile again, and only purchase lists should still be copied.

When oListinoArticolo is Nothing and ListiniArticoloCopy has entries, the form walks the copies. For each one whose TipoListino.Tipologia is a purchase list, it builds a new clsListinoArticolo with IdListino 0 and the copy's Connection, and adds the clone to Articolo.ListiniArticolo. The comparison names clsTipoListino.TipologiaTipoListino.ACQUISTI. Other forms are being moved to the library's current member names at the same time (TipoDataValidita.Inizio and Fine, TipoValoreData.EditData and Immediato, the ArticoloLinkedImplemented actions), so the library's purchase member is probably Acquisto now.

I only change the member name to TipologiaTipoListino.Acquisto and leave the filter and cloning as they are. A literal value or a different enum would hide the intent. I should check that Acquisto really means the purchase tipologia and not a sales one. Other ACQUISTI references in the project may need the same rename. A test should copy an article whose lists mix purchase and sales and check that only the purchase lists come back as clones with IdListino 0.